Under Mono, the M13 remote test fails: sending a text through ObjectRemoting to a "-remote channel" server throws a RemotingException, because the server closes its channel once it has the text. The test should still pass whenever the text arrives.

Right now the test starts the server, gets an ObjectRemoting proxy over "ipc://Server/desktopTests" and calls SendData("<Recap/>") with no guard. It then asserts that received equals "<Recap/>". The server shuts its channel as soon as the text arrives, so under Mono the call comes back with no answer and SendData throws a RemotingException. The test fails even though the text was delivered. The RemoteSender tool hits the same thing, and it also gets a catch for RemotingException so that it still counts as having sent.

I'll wrap the SendData call in a catch for System.Runtime.Remoting.RemotingException only. Any other exception still fails the test. The Assert.Equal on received stays as it is, so a text that never arrives still fails. Making the server reply before it closes would touch the window's own behaviour, and that is more than this test needs. I'll also correct the summary, which says "digest" where it should say "text".